When a roof's Properties dialog is confirmed after a texture size is typed for its cladding on the materials page, the setting is lost. The roof's texture transformations should carry through the dialog's property copy, so edits made on the materials page stay in effect after OK.

AECProperties.CopyValuesTo currently copies only the object name and a copy of the materials into the destination. The texture transformations edited through the materials page's TextureTransformSelector are never copied, so any edit they hold is dropped when the dialog's values are copied into the destination. RoofStyleBaseProperties also assigns objectName itself rather than calling the base method, so it needs to call base.CopyValuesTo to pick up the transforms as well.

I copy the transforms into the destination's existing TextureTransformList through CopyValuesFrom instead of replacing the list object, because a dialog page may still hold a reference to that list. The destination's list can be null, so I guard against that and skip the copy. What the source's list may hold still needs a look. A test should open the materials page on the roof's prepared data and type a cladding texture width of 2 m. After ApplyDataToObject, the cladding's texture on the roof should have that width.